The test ReadingFollowsTheBoxAfterZeroAdjustInTheGainOrder builds its controller directly with new LVMWDaiController(), so it never goes through the factory path that real clients use. I want it to get the controller the way the server hands it out. It should also not pick up a controller left behind by another test, and it should leave nothing behind for later tests. That way the test checks what callers actually receive.

Right now the test creates an LVMWDaiAcqFactory and throws it away, then news up an LVMWDaiController itself. I want the controller to come from LVMWDaiAcqFactory.CreateInstance with typeof(IMWDaiController), cast to LVMWDaiController. The factory keeps served objects in a private static Hashtable named remoteObjects, so it probably hands out the one instance it keeps. Another test may already have populated that table, which would give me a stale, possibly connected controller. So I read the field through reflection, clear it before asking for the instance, and clear it again in the finally block after Disconnect. Adding a public reset method to the factory only for tests would also work, but I'd rather keep this to the test file.

There is a second wrinkle. The server seems to resolve the record class by its program's assembly name, and this test host's domain apparently does not probe for .exe assemblies, so the load would fail. I hook AppDomain.CurrentDomain.AssemblyResolve and return the already loaded assembly whose FullName matches the request. The assertions about the box file and the gain-order reading stay unchanged. The test should still pin down that the reading follows the box value after zero adjust when the controller comes from the factory.